The search boxes above the worm list no longer work. The list is now filled with records whose columns are named after the model properties (module, ID, diameter coefficient q), but the filter still asks for the old columns obozn, worm_last_number and worm_discription. Typing in any box fails to narrow the list. Searching should filter by module, by record ID and by the diameter coefficient q.

Today the handler builds up to three RowFilter clauses from tbxObozn, tbxLastWorm and tbxDiscription. Each clause converts a column to a string and uses LIKE. Commas in the typed text become dots, and single quotes are doubled. The clauses name [obozn], [worm_last_number] and [worm_discription], but the table behind the grid probably no longer has those columns. A DataView filter on an unknown column cannot be evaluated, so the search breaks. The shaft search is being moved from short column names to property names in the same way, so I match that convention here. I point the three clauses at [Modul], [ID] and [CoefficientWormDiameter_q]. I leave the text boxes and the way the clauses are joined unchanged.

I keep the leading-only wildcard for the first box. That means the module must end with the typed text: "2" matches 12 but not 2.5. I update the comment to match, since its old designation example no longer applies. The ID and q boxes keep the wildcard on both sides.

A test should check four things: the module suffix rule, partial matches on ID and on q, a comma typed as the decimal separator, and an apostrophe in the input, which must not break the filter.